Two problems in the entity code. First, a hit should restart the entity's invulnerability window, but it does not. After the first window has run out, a second hit right after the first one still deals damage. Second, if an entity is locked in place twice and then unlocked, it stays frozen instead of getting its original rigidbody constraints back. Each hit should give the full configured window again, and unlocking should always restore the movement the entity had before it was first locked.

On a damaging hit, the code runs addTintColor and the physical knockback, but it never touches invulnerabilityDuration. That field is probably counted down somewhere else as a live timer. If so, once it reaches zero, nothing sets it back, and every later hit lands without a window. I don't want to change the public field's meaning, because inspectors and tests set it, for example a rock built with invulnerabilityDuration = 0.1f. So I'll keep the designer's value in a protected _invulnerabilityWindow that I take in Start, and copy it back into invulnerabilityDuration whenever _damage > 0. The other entity class, the one with _currentHealth, has the same flaw and needs the same fix. There the value is taken after updateHealth in its start-up code. Tests should hit twice within a window and check that health drops only once. They should also let a window expire before the next hit, and check that this hit restarts the window.

The position lock has two bugs. lockPosition always copies the rigidbody's constraints into _physicalConstraints, so a second lock saves FreezePosition as the state to restore. unlockPosition restores the constraints but leaves _isPositionLocked true. I'll save the constraints only when the entity is not already locked, and clear the flag on a successful unlock. The owner check stays as it is: a null owner still lets any caller unlock. The test should lock twice with the same owner, unlock, and check that the body is no longer frozen.